The back-pay calculation for payroll arrears needs to follow the reworked payroll domain model. Today it decides which arrears items count towards the common-contingency contribution base by comparing salary-item references. The other arrears calculators identify simulated payroll items by their master item code, so this base can disagree with them. The arrears base should count exactly the items whose code matches a simulated item flagged as common contingency, as the rest of the arrears logic does. The Social Security bonus lookup must also keep working with its updated signature.

When the arrears calculation builds the common-contingency base, it takes every arrears item whose ConceptoSalario equals that of some simulated payroll item marked ContigenciasComunesTrabajadorOrCentro. It adds their Devengo and subtracts their Deduccion. That equality depends on how the salary-item object is compared. With the reworked model, the sibling base calculator already matches a back-pay line to a simulated concept by code. It compares ConceptoSalarialMaestro.Codigo.ToString() against the line's Codigo. I want this base to use the same key so that both paths select the same items.

I keep the structure as it is: a Where over conceptosAtraso filtered by an Any over the flagged simulated items, applied once for accruals and once for deductions. Only the key in the comparison changes, to the master code's string form against x.Codigo. A shared helper is tempting, but it would widen the change beyond what the domain update needs. Some cases still need a look. If ConceptoSalarialMaestro can be null on a simulated item, the comparison throws instead of skipping the item. ToString on the code is culture-sensitive, while other code in this area formats codes with InvariantCulture; for integer codes that probably makes no difference. An arrears line with no matching code adds nothing, as before.

The GetBonificacionSegSocial call also needs updating, because its boolean parameter is now named esCalculoManual. I keep passing false. A test should check three things: an arrears item whose code matches a flagged simulated concept moves the base by its accrual minus its deduction, an unflagged or unmatched code leaves the base unchanged, and the bonus is still computed after GenerarTramos.